Valid R values above 4095 are silently corrupted when the parameters are composed into fields. The validation accepts R up to 8189 (4093 * 2 + 3), but the composed field keeps only the low 12 bits, so larger values wrap to small ones. Any accepted R should be carried through intact, for both the first and second parameter sets.

Today the validation for the first set rejects m_R0 below 7 or above 4093 * 2 + 3, which is 8189. The composition step then builds rfr from m_R0 & 0x0fff, a 12-bit mask, and the comment even admits that values above 4095 wrap. So an R of, say, 5000 passes validation and comes out as a different number. The second set has the same problem: ifr is built from m_R1 & 0x0fff. The range and the mask disagree. Since 8189 needs 13 bits, I widen both masks to 0x1fff rather than tightening the check to 4095, because the check states the intended range. I also update the comment. I keep the masks rather than dropping them, because the existing comment relies on masking to keep each value within its field width so nothing spills into the address nibble.

What still needs a look is whoever consumes rfr and ifr. It probably shifts them into a packed word, and that layout has to leave room for a thirteenth bit without colliding with the neighbouring field. I also need to check whether m_R1 is validated against the same range. A test should compose R = 4096 and R = 8189 and confirm they come out unchanged. It should also check that the boundary value 7 still works and that neighbouring fields are unaffected.